An explosion hits a car or rigid body once for every one of its colliders inside the blast radius, so objects made of several colliders take damage and force several times over. Each car and each body should be damaged and pushed exactly once per explosion.

Right now Explosion calls Physics.OverlapSphere and loops over every collider it returns. For each collider it looks up the parent Car with GetComponentInParent and applies the car's damage, then looks up the parent Rigidbody and calls AddExplosionForce with an upward modifier of 2. A car with a body collider, wheels and attachments can therefore be hurt and pushed once per collider. The comment above the loop even describes this as the current behaviour. The size of the effect depends on how many colliders happen to be in range, not on the blast itself, and it makes multi-collider objects far more fragile than simple ones.

I plan to keep a HashSet<Component> of what each explosion has already handled. A car or body is acted on only when adding it to the set succeeds. Cars and rigidbodies can share one set because they are different components. Cars are checked before bodies, as they are now. The body lookup is independent of the car lookup, so a car's rigidbody still gets pushed once even though the car itself was already counted. I'll rewrite the comment to match the new behaviour. A test should show that a car with several colliders in range takes the damage only once. It should also show that a hat attachment whose Rigidbody reference has been cleared is no longer pushed.